When an animated object has no bounds component attached, the code that follows it throws a null reference while it updates its position. Objects without bounds should still be followed, using the object's own transform position as the anchor. This keeps such objects from breaking the animation follow logic.

Right now, each update computes the follower's new position from `_animationObjectBounds.TargetBounds`, taking its local center and converting it to world space with `TransformPoint`. It then sets position and rotation together, using `_animationObject.transform.rotation` for the rotation. Nothing checks `_animationObjectBounds` for null, so an animation object without a bounds component causes a null dereference at that line. The update is aborted before the follower moves. The rotation already comes from `_animationObject` directly, so the only dependency on bounds is the position.

I'm keeping the fix local: when `_animationObjectBounds` is null, I use `_animationObject.transform.position`. The bounds path stays exactly as it is. I considered requiring the component or bailing out early, but either would leave the follower frozen, and the object's own transform is a reasonable anchor. A bounds component whose `TargetBounds` is null would still throw, so that case probably needs a look. The existing change detection, a position comparison plus a rotation angle check of more than 0.01, needs no changes. A test should check that an object without bounds tracks its transform position, and that an object with bounds still uses the world-space bounds center.